The product order panel forces its window handle as soon as products are loaded, even if the panel has not been placed in its parent yet. Loading should wait until the panel really gets a handle. A second load should replace the product list rather than add a second copy of it. Otherwise the shop shows duplicate products.

Right now LoadProductsFromServer touches Handle so that the later BeginInvoke has a window to post to. That creates the handle early, possibly before the panel sits inside its parent. The other tests now check that the starterpack panel's screen position matches its location inside the wizard, so an early handle is probably what puts it in the wrong place under Mono. Instead, if IsHandleCreated is false, I hook a one-shot HandleCreated handler that unsubscribes itself and calls LoadProductsFromServer again, then I return. This way nothing forces the handle.

There is a second problem. The shopping tab can be hidden and added again, for example when there is no licence code, and that triggers a second load. The BeginInvoke callback adds items to panelProductItems without clearing it first, so a second answer doubles the list. I clear panelProductItems.Controls before adding, and ProductList is replaced in the same callback.

The registration panel has the same handle pattern and needs the same fix. A test should wait through the second load and then assert that exactly two product items are present.